The apply-deposits controller reports several failures (a missing grid state when selecting rows or saving, a missing deposits grid while populating it) with an error code of 0. Callers and logs cannot tell these apart from an unset code, so they cannot react to a specific cause. Each of these failures should carry a meaningful code from the applet's own result codes. The page's URL should also be built from the page name already known to the class, not from a second hard-coded copy. The same cleanup applies to the serializer code in the related file.

Right now the controller builds `PageUrl` by joining `PagePath` with a literal "/ApplyDeposits.aspx". The class probably already has a page-name constant, `m_APPLYDEPOSITSPage`, for the same page, so the file name is spelled in two places and they can drift apart. Some `Result` constructions pass `ResultCodesApplet` values cast to `long`. The null-GridState branches in `OnSelectGridRows` and `OnClickSave`, and the missing grid branch in `PopulateDepositsGrid`, pass a bare 0. A 0 code says nothing about what went wrong and can look like "no code", even though the severity is Error.

All three of those branches mean the same thing: a control or control state the page expects is not there. So I'll give them `ResultCodesApplet.NOTFOUNDControl`, not a new code for each call site. `NULLComponent` is tempting, but elsewhere it marks a null object in the component list, which is a different kind of failure. I'll keep that distinction. I also want to drop the `(long)` casts on `FAILEDOperation`, `FAILEDLoad` and `NULLComponent` and pass the enum values straight in, so every `Result` in the file is built the same way. That only works if `Result` has constructors that take the enum directly. I still need to check that those overloads exist, for both the form with `this` and the form without, and that they keep the same numeric value. If they don't, the cast has to stay. I also need to confirm that `NOTFOUNDControl` is a member of `ResultCodesApplet`.

For `PageUrl`, the result has to stay exactly `PagePath + "/" + <page name>`. So the constant must hold only the file name with no leading slash, and I should check its value before I rely on it. In the serializer code in the related file, the `object o` alias adds nothing. I'll test `m_ApplyDepositsRunConfig` for null and serialize it directly, with the same behaviour.

For tests: with a null GridState, `OnSelectGridRows` and `OnClickSave` should return an error result whose code is the not-found-control code, not 0. The same should hold for `PopulateDepositsGrid` when the deposits grid lookup returns null. The existing failure paths in `RenderApplyDepositsPage` and `InitView` should keep producing the same codes they did with the casts. `PageUrl` should still resolve to the apply-deposits page under `PagePath`.